The forms still carry the old "WELLANO" name, which should be "GOOSE" throughout. They read their captions from a resource set keyed "frmWELLANOConf" and show "WELLANO" in messages. Captions should come from the GOOSE-named resource set, so the labels load and users see consistent terminology.

In this form's localisation routine, I ask GStaticVars.GetLanguageResourceFile for the "frmWELLANOConf" name. I then build a ResourceManager against frmParent's assembly and fill lblDisplayLive and the other captions with GetString. The comment above it names the same key. The rest of the project is moving to GOOSE naming. Other forms switch their lookups to "frmGOOSEConf", and frmWELLANOMsgConf and frmWELLANOEditorMain are referenced as frmGOOSEMsgConf and frmGOOSEEditorMain. If this form keeps the old key, it points at a resource name the other forms no longer use. GetString probably then comes back null or throws, and the captions end up blank or wrong.

The fix is to change the key string and its comment to "frmGOOSEConf". I'm keeping the lookup itself unchanged rather than giving this form its own resource set, because it shares captions with the others. I still need to check that the embedded resource has actually been renamed to match, per language, and that no stray "frmWELLANOConf" lookups remain elsewhere. A test should load the form in each supported language and confirm lblDisplayLive and its siblings get non-null text.